The reflected type info cache in the web UI code is keyed only by type. Whichever call comes first fixes whether inherited members are included, and later calls for the same type with a different inherit flag get the wrong result. Each combination should resolve correctly.

Right now GetReflectedTypeInfo looks up reflectedTypeCache by the Type alone, both in the unlocked read and in the re-check under lockObj. It then stores a ReflectedTypeInfo built from GetReflectedTypeNoLock(type, inherit). The inherit flag changes what gets built but plays no part in the key. So a call with inherit false, followed by one with inherit true (or the reverse), hands back whatever the first call cached. The summary comment even admits this. The fix is to make the key carry both values. A KeyValuePair<Type, bool> works for that, because its default equality compares both fields and its default hash is taken from the Type, so it behaves well as a hashtable key even when boxed.

The double-checked pattern stays as it is. I only need the same key object in all three places, the read, the re-check and the store, and the comment should now say that each combination is cached on its own. Nothing else in the method has to change. Anything that reads reflectedTypeCache directly by Type would now miss, so those callers probably need a look. A test should resolve the same type first with inherit false and then with true, and check that the second result includes inherited members. It should also check that repeated calls with the same flag return the same cached instance.